The topology panel tests only check one direction: a user choice in the panel is written into the model. Nothing checks the reverse. When the host changes a slot value, the supported encoder values or the selected encoder in the model while the panel is open, the comboboxes should show the new values. That path needs a regression test.

The existing tests drive the panel through PanelHost. They choose an entry in comboBoxSlot1 and check that ProcessParameterModified turns to "true" in the model. So only the panel-to-model direction is exercised. The model-to-panel direction also matters: a panel that has been opened has to track changes the host makes through the kernel. That includes a new slot 1 option, and a new list of supported encoder values followed by a new selection. I am adding a test that changes attributes with ElementPath.GetAttribute(...).ChangeFrom(this, ...) on host.Kernel and then reads the comboboxes back.

The test sets Slot1Name to "Profibus DP" and expects comboBoxSlot1 to show it. It then replaces the "EncoderName|PPT#SupportedValues" list with one that starts with "empty" and selects "Encoder sin/cos". The list comes first because the selection probably has to be valid in the new list. The test pins down that the combobox items become exactly "None", "Encoder RS422" and "Encoder sin/cos", so the "empty" placeholder is left out, and that the selection follows the model. This requires a List<string> and the ParametersManager.Valorizations using.